When a video thumbnail can't be read, the thumbnail code runs its own separate copy of the close-file, release-handle and close-window steps. These steps should live in one place and run in the same order whether or not an image was obtained, so the two paths cannot drift apart.

Right now, after reading the current image from videoPlayer, a null image sends the code down an early-return branch. That branch repeats CLOSE_MEDIA_FILE, RELEASE_VIDEO_HANDLE and window.Close(), then returns ThumbnailResult.Failure(). The success path does the same teardown again, under the comment that the file and handle must be released before the window that owns the handle closes. Two copies of an ordering-sensitive sequence are a maintenance risk. If anyone adds a step to one copy, the other silently falls out of step.

I will drop the early branch so teardown always runs once, in the documented order. Only then do I pick the result: Failure() when image is null, Succcess(image) otherwise. I keep the existing odd spelling of Succcess because callers use it. Behaviour should not change. A test should cover a null image and a valid image, and check that both close the file, release the handle, then close the window, and return the matching result. The video player Dispose methods are being cleaned up along the same lines at the same time.